In the page-printing routine that lays out quiz questions, the local variable holding the current question is named `pqwe`. The name is unclear and looks like a stray keystroke, which makes the pagination loop harder to read and maintain. Give it a short, plain name that matches its type and purpose. Printing behaviour, including which questions land on which page and how they are drawn, must stay exactly the same.

The print handler declares a `PrintablePWQuestion` local named `pqwe` and initialises it to null. Inside the loop over `QuestionsToPrint` it casts the entry at `CurrentQuestionIndex` into that variable, asks it for `HeightOfQuestionWithPrintAreaWidth_Font_graphicsContext` using the print area width, question font and graphics context, and then calls `Draw` on it when the question fits. A question fits if the running height plus its own height stays within the print area minus the title font height, or if it is the first question on a page after the first page. The name `pqwe` says nothing, and the trailing "we" reads like noise, so a reader has to stop and work out what it holds.

I am renaming it to `pq`, short for printable question. That is enough for a variable used only within this one loop, and it keeps the long call lines about as wide as they are now. A fully spelled-out name would be clearer in isolation but would push the already long height call further. The rename is purely local. There are only three uses, the cast, the height query and the draw call, plus the declaration. Nothing outside this method can refer to a local, so no other code needs to change. The loop conditions, the spacer arithmetic and the handling of `firstQuestionOnPage` stay exactly as they are.

No new test is needed for behaviour. The check is that the project still compiles and that no `pqwe` reference remains in the method. If printing has an existing test or preview check, it should give the same page breaks as before.